Several scene-building parts each load the same shared textures: the skills background, the capture bar and the money icon. The turret part assigns them too, though they are not its business. Each shared asset should be set in exactly one place, so parts stop overlapping and no part quietly depends on another for shared art.

Right now this part, next to its own sounds and the turret popup background, also assigns gm.graphics.backgroundSkills, gm.graphics.captureBar and gm.resources[0].icon. The skills part and the interface part repeat some of these assignments. The result works, but ownership is muddled. If one copy is edited, the others drift. The resources[0] index also assumes the list was already built elsewhere. The better fix is to move these shared assets into the core game-manager setup, where the resource list is created. There the icon can be set when the "Argent" resource is constructed, and backgroundSkills, captureBar and levelUp can be set beside it. Then this part drops its three lines and keeps only what is specific to turrets.

The skills and interface parts drop their duplicates as well. The hero fix-ups in the skills part move onto the hero prefab setup: a Rigidbody, and MetaData starting at level 1 with one skill point. This only holds if the core setup runs before any part reads these fields, so I need to check the build order. A test should build the scene and check that the three textures and the money icon are non-null and hold the expected assets, both with the full set of parts and with the turret part alone on top of the core.